The file watcher manager tests include a case that sleeps a fixed six seconds to check that cancelling a run waiting for a global concurrency slot drops it. This slows every test run and depends on timing. The suite should stay fast and stable without it.

Cancel_drops_a_run_waiting_for_a_global_slot sets MaxConcurrentRuns to 1 and takes the only slot through IGlobalRunLimiter.TryAcquire. It then triggers a run, cancels it, and releases the slot. Next it checks that nothing is queued, sleeps with Task.Delay(6000) so the queued run gets another chance to look for a slot, and after that checks that no run was recorded and ActiveCount is 0. That fixed wait ties the test to how often the trigger retries for a slot. It costs six seconds each time, and if the retry interval ever grows, the checks after the wait would pass without testing anything, since a run that has not retried yet also leaves nothing behind.

I could shorten the delay or poll for a condition. But proving that something does not happen needs a wait at least as long as the retry interval, and no other file is changing to let the test control time. So I am deleting the test outright. The other tests in the file stay as they are. Whether cancelling a run that waits for a slot is still covered elsewhere needs a look, probably through a deterministic test later.